The sensor window misbehaves around numeric parsing and closing. An out-of-range number in the serial stream can crash the read loop. The serial port stays open unless the user presses the Close button, and a failed port setup still goes on to start the background work. Every close path should release the port, and bad numbers should be ignored like malformed ones.

The parsing block in the data handler catches FormatException and does nothing, so a malformed value leaves sen unchanged. A value that parses as a number but does not fit the target type throws OverflowException, and nothing catches that. One noisy serial frame can then end the whole read. I'll add a second empty catch so both cases are treated alike. I'm not widening it to catch Exception, because that could hide real faults. On load, when InitializePort fails, the code calls Close() and then falls through to configure and start bkw on a form that is already closing. An early return stops that.

The closing handler only sets done. The port is probably closed only from the Close button's handler, which still needs a look. So closing with the title bar or Alt+F4 leaves the port held. I'll close sp there, check it for null because init may have failed, and swallow any exception so the form still closes. Closing the port twice should be harmless, but I'll confirm the button path still behaves. Tests should pin three things: an oversized numeric value leaves sen unchanged without a crash, a failed init starts no worker, and closing through any path frees the port so it can be reopened.